The movement helper class for enemies, PlusMoveSlide, writes every access to its own GameObject as base.gameObject. It does this in the curved and linear move setup, in moveUpDown, in moveLinear, and in the arrival check. The explicit base. qualifier adds nothing, makes the long position expressions harder to read, and suggests an override that does not exist. Sibling MonoBehaviours such as Shaker and PlusMove are being cleaned up in the same way. I want this class to refer to its GameObject plainly. Movement, arrival detection and the AbstractEnemyBase lookup must behave exactly as they do now.

PlusMoveSlide reads and writes its position through base.gameObject.transform.position. It does this when it computes middlePosX and middlePosY, when it builds the Vector2 passed to GetAim, inside moveUpDown and moveLinear, and in the check that compares the position to goalPosX and goalPosY to clear flgMoving. It also fetches AbstractEnemyBase through base.gameObject.GetComponent. The class derives directly from MonoBehaviour and probably declares no member named gameObject, so base.gameObject and gameObject resolve to the same inherited Component property. The qualifier is noise and adds no behaviour.

My plan is to drop the base. prefix at every one of these sites and leave the expressions otherwise untouched. I could cache transform in a field, or call transform directly instead of gameObject.transform. That would shorten the code further, but it would change the shape of the position handling, and it is not needed for this cleanup. Keeping gameObject.transform also matches how Shaker and PlusMove are being tidied, so the family of movement components stays uniform. I keep the Japanese comments and the comment about exact float equality as they are. That equality check stays correct only because the move functions assign goalPosX and goalPosY directly when they snap to the target, and nothing in this edit touches that snapping.

The one edge case I need to rule out is a field or property named gameObject hidden somewhere in PlusMoveSlide. Such a member would change which object unqualified gameObject refers to. I will search the class before editing. If nothing like that exists, name resolution is identical and the arithmetic is unchanged, including the posv sign flip after the midpoint in moveUpDown and the Cos/Sin step in moveLinear. The same holds in the linear setup, which rebuilds moveDir from the current position.

Outside this file, the sibling components get the same treatment. Shaker also drops its explicit float cast in the red_time comparison, and its base. prefixes on gameObject and GetComponent. PlusMove drops base. and renames a local to lift. SideFlicker gets renamed locals and replaces magic numbers with named constants. Those are separate cleanups and need no coordination with PlusMoveSlide beyond consistent style. I should still check that nothing else in the project calls these members in a way that depends on the base. form, though that seems unlikely.

Tests cannot tell the two spellings apart, so the useful check is a regression check. Start a curved move and a linear move from known positions and step them to completion. The path should pass through the same midpoint, end exactly on goalPosX and goalPosY, and clear flgMoving on the same frame as before. absEB should also still resolve to the AbstractEnemyBase on the same object.